When an error description contains a "%s" placeholder, the message text is substituted into it and then appended again after ": ". For example, "Missing x.dll" with text "x.dll" shows as "Missing x.dll: x.dll". Placeholder descriptions should show the substituted text once, so users see clean error messages.

For descriptions with a placeholder, the method replaces "%s" with "{0}" and formats the description with the trimmed messageInfo. It then stores the result back into description and falls through to the common path. That path always does string.Join(": ", description, messageInfo).Trim(), so the text that was just substituted is appended a second time. The existing comment even names this duplication as current behaviour. The cause is simply that the formatted branch does not exit early.

I'll return the formatted string directly from that branch and trim it as well, so its whitespace handling matches the join path. I'm not changing the join itself. Codes without a placeholder still need the ": " suffix, and with an empty text they still collapse to a trailing ":". I'll rewrite the comment so it describes only that path. The brace caveat about Format stays as it is. Tests should check that a "%s" description with text "x.dll" gives exactly the substituted string with no ": x.dll" suffix. They should also check that a description without a placeholder still gets ": text" appended.